When terrain heightmaps or detail maps are edited, the rectangle reported as "modified" comes out one cell too small in each direction. This happens because the last changed row and column are left out, so those edges never get refreshed. Separately, checking detail changes on a terrain that has no detail maps fails instead of just reporting nothing modified. The reported region should cover every changed cell.

Both the heightmap and detail-map comparison functions track minX, minZ, maxX and maxZ over the cells that differ. They then build the result rect with a width of maxX - minX and a height of maxZ - minZ, clamped to at least 1. If max is the index of the last changed cell (inclusive), that is an off-by-one. A span from 3 to 5 yields a width of 2 and drops the last column. The clamp hides this only along an axis where every changed cell shares the same index, such as a single-cell edit. The fix is to add 1 before clamping in both places, so the extent is max - min + 1. I keep the Mathf.Max guard even though it becomes redundant once changed is true. I'm assuming max is inclusive, since the existing clamp to 1 for a single cell implies it. I should confirm that in the loop bodies.

In the detail-map overload, the layer loop reads _terrain.Detailmaps.Length directly, which throws when the terrain has no detail maps. I'm adding a null check into the loop condition, so the loop simply does not run and the method falls through to its no-change result. A test should change a block of cells and assert that the returned width and height equal the inclusive span. It should also check a single-cell edit, and call the detail function with null Detailmaps.